The test for Shift+number drawing or sheathing the weapon in its own slot, rather than using the hotbar, can pass even when the key falls through to the hotbar or is off by one. It should fail whenever Shift+number reaches a hotbar item.

Today J8 moves the sword to 1 5 and the helmet to 0 0. It then presses Shift+1 twice and checks that 1 5 toggles while 0 0 stays unworn, and finishes with Shift+2 expecting nothing equipped. Shift+1 is paired with column 1 and the helmet sits at 0 0. A wrong column-to-key mapping, or a fall-through to the hotbar at index 1 rather than 0, might therefore never touch the helmet. The test would stay green.

I simplify the setup to a single drag. The sword goes to 2 5 and the helmet stays where the spawn leaves it, which I assume is 1 0 because the new assertion checks that position. Pressing Shift+2 must toggle 2 5 on and then off, and must leave 1 0 unworn. A final Shift+1 must equip nothing. With the helmet at 1 0, a hotbar fall-through that is 0-based for Shift+2 or 1-based for Shift+1 would equip it and fail the test. This only holds if the spawn placement really is 1 0, so I still need to confirm it.